The shared base class for game tests has no way to check whether a named child object is active beneath a given parent. It also offers no short way to go from the menu into a running battle. Menu, stage-select and battle tests need both, and without them each test has to repeat the same lookups and command sequences.

Today GameTest has a single-argument Active(name) that only reports whether GameObject.Find returns something for the name. Menu tests need to ask about children under a window, such as whether btLeft or btRight under stageSelectWindow is active. So I am adding an overload Active(parent, child). It finds the parent and scans GetComponentsInChildren<Transform>() for a child with that name. Since GetComponentsInChildren skips inactive objects by default, a hidden button counts as inactive. A missing parent throws a null reference, which is acceptable inside a test. The name scan also matches nested descendants, not only direct children, and I think that is fine for this purpose.

Battle tests will also need to get into a game. Sortie runs the ClickShutsugeki command, then whatever stage-select commands the caller passes in, then SendGameScene and ChangGameStartMode, each followed by a 1.5-second wait. Called with no arguments, it leaves stage selection where it opens, which is the first uncleared stage. A test should then check that GameScene loads with the expected SaveData.stageNo.